The record screen for pista 1 breaks when the record server cannot be reached or has not answered yet. The GUI throws a NullReferenceException every frame and stops after "Pista 1" and "Record", so the player never sees "Tu tiempo:" or their running time. The timer can also fail on its own when Time.time lands on a whole number or has only one decimal, because the centesimas are then cut from text too short to hold them. I want the player's own time always shown as minutes:seconds:centesimas, even at a whole second, with or without the record.

Right now Start launches the resultado coroutine once, and OnGUI indexes mensajename[1] and mensajetime[1] on every frame. Until the request finishes, and for good if it is refused, those arrays are still null. So the first GUI.Box that reads them throws, and nothing after it is drawn. That is why only "Pista 1" and "Record" reach the screen and the player's time never does.

The timer has a separate problem. centesimas is cut from Time.time.ToString() at an offset that depends on how many digits the whole seconds have. The offset is right, but the default formatting drops trailing zeros. At exactly 65 the text is "65", so Substring(3, 2) runs past the end and throws. At something like 65.5 there is only one decimal digit. I will format with "F7" instead. That always gives seven digits after the separator, so the two characters at the computed offset always exist and are the first two decimals. The offsets still assume a one-character separator, which holds for the usual cultures. I prefer this to rewriting the time as arithmetic on the float, because it keeps the existing four-branch structure unchanged.

For the GUI, I will draw the two record boxes only when mensajename is non-null and leave every other box unconditional. That way the labels and the player's time always render, and the record simply shows up once the coroutine fills it in. I check only mensajename. Resultado probably assigns both arrays together, but that still needs a look. Another question for later is whether a malformed reply with no '¬' or '*' would make index 1 fail. I am not changing that behaviour here.

The pista1 records test has to change. It currently expects the NullReferenceException in the output and a GUI that stops at "Record". Instead, after the refused connection it should set Time.deltaTime to 0 and Time.time to 65, then run a frame. It should assert that the "refused" error is still logged and that no "Exception" appears anywhere. Finally it should check that the GUI reads "Pista 1", "Record", "Tu tiempo:", "1:05:00". The 65-second value matters because it covers both fixes at once: the missing record and a whole-second time.